The "message sent" notification from the notification manager's email send paths fires even when the SMTP send fails. Listeners that log, count or confirm deliveries treat failed sends as successful. The event should be raised only when the message actually went out. The error should still be returned to the caller exactly as it is today.

Both email send paths work the same way today: SendEmailMessageForce with an attachment, and the overload that passes null for the attachment. Each builds a message, calls m_smtpClient.TrySendMessage, which returns an Exception rather than throwing, and then always calls OnEmailMessageSended before returning that Exception. So a failed send still raises EmailMessageSended. The doc comment even states this, and so does an inline comment on the forced path. The cause is that the return value is never checked before the event is raised.

The fix is to guard each OnEmailMessageSended call with a check that ex is null. I leave the return of ex unchanged, so callers still get the error. I also leave the catch blocks alone. I considered making TrySendMessage throw so the catch blocks handle failures, but that would change the method's return contract for every caller of the SMTP client. A local null check is narrower. I'll update the summary so it says the event is raised only on success, and drop the old "raised before checking ex" comment. Tests should stub TrySendMessage to return an exception and assert that no event fires and the same exception comes back. They should also check that a null result fires the event once, on both overloads.